The main window's navigation does nothing useful today. Every big tab (职位搜索, 个人管理, 公务员) and every small button under them throws NotImplementedException when clicked, so the application crashes as soon as a user tries to move between pages. Clicking a big tab should show only its own small buttons and open its first page. Clicking a small button should highlight it and swap the content panel to the matching page and description image. The personal-management and civil-service tabs should ask guests to log in first and leave the current page unchanged.

Right now the click handlers in MainForm (picPosition_Click, picManage_Click, picCivil_Click, and the small ones such as picSearch_Click, picSearchSet_Click, picHotWeb_Click, picResume_Click, picCil_Click, picIns_Click, picOffice_Click, picEdu_Click) are all stubs that throw. The shared helpers now live in the partial class: ShowSection, SelectButton, ShowPage and ShowCivil. So the handlers only need to say which section, which button index, which page and which description image they mean.

The big tabs delegate. picPosition_Click calls ShowSection(1) and then picSearch_Click. picManage_Click calls ShowSection(2) and then picResume_Click. Both the "login first" tabs check intFlag == 0 up front, show "请先登录后再进行此项操作！" through MessageBoxEx and return before anything else runs. That way the guest stays on the current page and the civil-service buttons stay hidden. I could instead leave the section switched and show an empty page, but returning early keeps the state consistent, which is what the guest test expects.

For the page buttons I guard with a type check on currentUC, for example "!(currentUC is PositionSearchUC)". Without it, re-clicking the active button would dispose the page and rebuild it, losing its state. The civil-service buttons go through ShowCivil with types 1–4, which compares against intCivilFlag instead. All four civil pages are the same Recruitment type, so a type check can't tell them apart.

picCivil_Click has a subtle path. When Program.bolFlagCivil is already true, the announcements are synced, so it just forwards to picCil_Click. Otherwise it sets intCivilFlag to 1, selects button 7, and calls ShowPage with null and "城市人才协议". Then it starts ContrastCivil, and the completion handler, probably client_CityCivilContrastCompleted, inserts Recruitment(1) later. The order matters here. ShowSection resets intCivilFlag to 0, so when the sync is already done, ShowCivil(1) sees a change and builds the page. On the first open I set intCivilFlag = 1 after ShowSection, so a click on picCil during the sync doesn't build a duplicate page. I still need to check that the completion handler really does add Recruitment(1) and respects currentUC being null.

Index numbers follow SelectButton's convention: 1–3 are search, 4 is resume, and 6 + type covers the civil buttons. The tests should pin down a few things. Opening the civil tab while logged in with bolFlagCivil set leaves exactly one Recruitment page, with picCil and picOthers visible and picSearch and picResume hidden. Switching to the position tab then puts a single PositionSearchUC in place, and it is the same object as currentUC. A guest clicking the civil tab gets exactly the login message, and the earlier page and hidden buttons stay as they were.